Reading an eicSub2404 card fails or gives wrong output in three cases. A field boundary with more than one ring produces malformed WKT. On a machine with a German or similar locale, the coordinates come out with decimal commas. Guidance lines cannot be checked or copied into a field whose ImportExport.SpatialCatalog has plain, unprefixed element names. An empty element such as `<Weight />` fails to read instead of falling back to the caller's default. These should all read correctly and be covered by tests so they do not come back.

The boundary WKT builder appends each point's X and Y SourceValue straight into a StringBuilder. That formats the numbers with the current culture, so under de-DE a value like -93.5 is written with a comma and the polygon can no longer be parsed. The closing parenthesis for a ring is also appended outside the per-ring block rather than after each ring's points, so a boundary with several parts does not get one closed group per ring. The fix is to format with CultureInfo.InvariantCulture and to close the parenthesis inside the ring block. My test appends a second part to the card1 boundary file and switches CurrentCulture to de-DE. It restores the culture in a finally block. It then asserts the whole expected POLYGON string with two parenthesised rings. That pins down both the decimal separator and the ring structure at once.

The guidance line lookup runs one XPath union that mixes unprefixed paths with rcdscfldie: and rcdscbase: paths. As the comment says, those prefixed paths resolve only if the root declares the prefixes, and if it declares neither, the call throws. The lookup of the SpatialItems master node has the same problem in its namespaced fallback. I would rather not build the namespace manager differently for each document. Catching the failure and querying the unprefixed paths alone is narrower and leaves catalogs that do declare the prefixes on their current path. The test writes a bare SpatialCatalog holding one ABLine into Field2. It asserts that GuidanceLinesExist is true and that CopyGuidanceLines succeeds. It then asserts the resulting item names and their order, with the copied lines ahead of the existing "Old AB". This relies on a TestSupport.CatalogItemNames helper, which still needs a look and may need adding.

XML_ValueFromElement treats any found node as having content. For `<Weight />` the first child is null, so the code that inspects it probably throws. Treating a node with no first child like a missing one makes it return the caller's default unchanged. A one-line test with a default of 56.0 covers that.

While in these readers I also want the StreamReaders wrapped in using, and the shapefile BinaryReader closed in a finally block. That way a load that throws does not leave the card's files open. It is not directly testable here, but it keeps the copied test cards from staying locked.